The grid control and several helper classes fetch all their fixed text through a string lookup whose namespace, class and method names are unreadable strings of letters. Anyone reading the grid's theme loading, column-width saving, Excel export or quick search cannot tell from the call what kind of lookup it is, and a search for it turns up nothing useful. I want every caller to reach the same lookup under a clear, descriptive name, with the same numeric ids and exactly the same runtime behaviour, so the code can be maintained without guesswork.

Right now the grid control imports a namespace named Y72otcU9HV5W6xaBBB and calls FontCatalog.taoGjo4PuZ(id) wherever it needs a fixed string. That covers the settings group key built from id 1806 plus the control's Name (left out when Name equals the id 1828 string), the theme setting keys from 1836 to 2246, the font setting keys, the default font family at id 0, the date-column header checks at 2524, 2540 and 2554, the context menu names and captions, the permission name and error message for the Excel export, the save dialog's default file name and filter, the extra key char at id 16 for quick search, and the fallback value at id 188. None of these names says what the class does. The name FontCatalog is also misleading, since most of the ids have nothing to do with fonts.

The problem is only naming. The lookup's behaviour is fine, so the fix is to rename the namespace, class and method to something that reads: ResourceStrings.ControlsStrings.Get(int). I don't want to put a using alias over the old names or add a forwarding wrapper. Either would leave the unreadable identifiers in the tree and give two ways to reach the same table, and the next reader would have to work out which one to use. A straight rename keeps one entry point.

The class is internal and static, and several other places in the project call it. I need to update every one in the same step or the build breaks. The number-spelling code uses ids 16, 22, 28, 34, 48, 60 and 70. The color lighten and darken helpers and the HSL color model pass it to ArgumentOutOfRangeException, and they use the fully qualified form Y72otcU9HV5W6xaBBB.FontCatalog.taoGjo4PuZ in those calls. A search for the using line alone would miss those, so I'll also search for the bare class and method names and check that no reference is left.

Each numeric id has to stay exactly as it is. The ids act as keys into the table, and renumbering them would quietly change which text each caller gets. That matters most where the strings become persisted data, such as the Gorooh group key written with column widths and the setting names read back in the theme and font blocks. If any of those changed, users' saved widths and themes would stop loading. I'll leave the ids, the order of the concatenations, and the comparisons such as the ToLower().Contains check on headers untouched.

As far as I can tell, the lookup body currently returns an empty string for every id, and the rename shouldn't change that. It has edge effects that stay the same. A Font built with the id 0 family name falls back to whatever Windows substitutes. The header Contains checks against an empty string are always true, so probably every non-numeric column gets the date format. Name.Equals on the 1828 string is true only when Name is empty. I won't change any of that here, because that belongs to a separate decision about the string table.

For testing, the main check is that the solution builds with no reference to the old names left. After that, a test should confirm that ControlsStrings.Get returns the same value for the ids the grid depends on, 0, 16, 188, 1806 and 1828 among them. A grid-level test should also confirm that the settings group key built from the 1806 prefix and the control's Name comes out identical before and after the rename, so saved column widths keep matching.